Several test files each define their own fake wizard window that implements IWizardUI. Each copy records the pages shown and plays the user's button clicks. The copies differ only slightly in how they name pages and in which clicks they support. That duplication makes wizard tests tedious to write and easy to let drift apart. I want one shared fake window that all of these tests use.

ClickThroughUI in the Wizards tests implements IWizardUI directly. It keeps its own mode field set by UpdateNavigation. Its Show calls Next until the mode reaches NavigationPaneDisplayMode.Finish, then raises Finish. It records each page by casting to AnswerPage and taking Name. ShowError throws InvalidOperationException. The WizardEngine and WizardFramework tests carry near-identical private UI classes. Some replay a script of clicks, and each names pages its own way: a Page cast, a "list" fallback, or a title dictionary.

I am putting one ScriptedWizardUI in the Tests namespace. It exposes Shown and Mode, and the Click helpers for Next, Back, Finish and Cancel. It has a settable Script, which by default runs the same click-through loop. It has a PageName function, so each test supplies only how it names its pages. Passing that function in is simpler than subclassing per page type.

ClickThroughUI stays as a thin subclass whose constructor sets PageName to the AnswerPage cast. That way its existing callers keep working unchanged. The other test files drop their private UI classes and build the shared one with their own PageName. The tests themselves pin the behaviour: the Shown order, and Mode reaching Finish.